The dice-move coroutine and its number-display helper use vague local names, `Random_Temp`, `temp` and `r`, which hide what each value means. Rename them so that anyone reading the board-movement logic can tell at a glance what the rolled value, the grid's event handler and the displayed number are. Behaviour must not change.

Right now `Move` draws a value with `Random.Range(1, 7)`, stores it in `Random_Temp`, and passes it to `NumChange`. It then loops that many times, advancing `cl.PlayerStep` modulo `Grids.Count` and tweening `Star` to each grid. At the end it fetches `IHandleEvent` from the landing grid into `temp` and calls it when it is present. `NumChange(int r)` cycles through the digits and then shows `r`. None of these names says what the value is. I'll call the roll `steps` in `Move`, since that is how the loop uses it. The handler becomes `handle`. The parameter in `NumChange` becomes `point`, since the function displays it as the die face.

This is a rename only. The range bounds, the `<=` loop condition, the wait times and the null check all stay exactly as they are. All three names are local or parameters, so nothing outside this class depends on them. The only call site of `NumChange` shown is inside `Move`, and it is positional. No new test is needed. A quick play-through should confirm the die display and the movement look the same as before.